When this anatomy module unloads, one of its click handlers stays subscribed to the ray-cast click event, so clicks can still reach a module that is gone. Clicking an object while no anatomy mark-point controller is registered also throws a null reference. Both should be handled cleanly.

In Unload the code detaches ClickObject, ClickDown and ClickUp from rayCast. ClickedObject is probably also subscribed to rayCast.ClickEvent somewhere else in the class, and it is never detached. After an unload that handler keeps running on later clicks and holds the module alive. Separately, the click path takes SimpleContext.Get<IMarkPointCtrl>() and casts it with "as AnatomyMarkPointCtrl". That gives null if nothing is registered or if the registered controller is a different type. The next call, GetMarkType, then throws.

I'll add an unsubscribe of ClickedObject alongside the others in Unload. Removing a delegate that was never added is harmless in C#, so it is fine even if the subscription is conditional. For the controller, I'll null-check before calling GetMarkType. With no controller, the object is simply not treated as a hotspot, and the click logic continues instead of returning early. Tests should confirm that nothing fires after Unload, and that clicking with no controller registered does not throw.